Calling Clone() on any agent filter, such as InAreaFilter, returns a wrapper that does not own its native copy. That copy is never freed when the wrapper is disposed or collected, so repeated cloning leaks native memory. Cloned filters should be released the same way constructed ones are.

Today InAreaFilter.Clone() passes the pointer from InAreaFilter_Clone into instantiateConcreteAgentFilter with ownership set to false. The native clone is a fresh object that nothing else holds, so a non-owning wrapper means nobody ever deletes it. The comment above the call states the false flag without giving a reason. The fix is to pass true so the wrapper owns the clone, and to update the comment to match. I'm choosing this over having callers free clones by hand, which the API gives them no clean way to do.

The same pattern sits in AgentFilter.Clone and in every subclass override: TokenFilter, NamedFilter, CompoundFilter, ProximityFilter and the rest. All of them need the same flag flip, or the leak just moves elsewhere. A test should clone a filter, dispose the clone, and confirm the original still works. Ideally it also checks that the clone reports ownership of its pointer.